When a window draw of a tile layer is running, pressing Escape should stop it. That fails when another key was pressed first: the earlier key sits at the front of the queue and hides the Escape behind it, so the draw never stops. The message record also needs to match the native layout in a 64-bit process. Escape, or key code 3, should cancel the draw wherever it sits in the queue.

The cancel check polls the thread's queue with PeekMessage and never removes anything. It first looks for message 519. Then it peeks for WM_KEYDOWN (0x0100) and stops only if wParam is 3 or Escape. Any other key makes it `continue`. Because the key is not removed, the next peek returns the same non-stopping key again. Escape queued behind it is never seen. The MSG struct has a second problem: it declares wParam as uint and lParam as int. That is wrong in a 64-bit process, where both are pointer-sized. Every field after them, time and pt, ends up read at the wrong offset.

I'll change wParam to UIntPtr and lParam to IntPtr, and cast wParam to uint for the key comparison. When a keydown doesn't stop the draw, I'll remove that one message with PM_REMOVE over the same 0x0100 range, so the next peek sees the key behind it. Keys that do stop the draw, and message 519, stay queued as before so the form still receives them. The comments need updating to say that non-stopping keys are now consumed. Any other code that reads MSG.wParam or lParam probably needs a look too.

A test should post WM_KEYDOWN for A and then Escape to the thread queue, run a WINDOW draw, and assert the draw was canceled. Afterwards it should empty the queue, since the Escape stays queued.